The CashFree integration cannot do the balance lookup or the beneficiary ID lookup. Those endpoints are GET requests, but today every request writes dataString as a body, so those calls fail and their parameters never reach the server. Also, a successful token call returns Ok with nothing in it, so callers have no access to the token that later authenticated calls need. GET calls should send their parameters in the query string and no body. A successful token response should hand the token back to the caller.

Right now the request routine builds the production URL from GetURL, sets headers, and always sets ContentLength to dataString.Length. It then writes dataString into GetRequestStream, whatever req.Method is. For the GetBalance and GetBeneficieryID cases that is wrong. These are GET calls, and opening a request stream on a GET is not valid with WebRequest. Even if it went through, the server expects those values in the query. The token parser has a separate problem: on status "SUCCESS" it returns an empty Ok result and drops obj.data.token, which the Authorization header on later calls depends on.

For the GET URL types I'll keep the callers' contract as it is: they still pass a JSON string. I parse it with JObject.Parse and add each property as name=value to the URL after "?", escaping the values with Uri.EscapeDataString. That keeps call sites unchanged and avoids a second parameter-passing path. Values are cast to string, so flat string-valued objects are assumed. Nested objects or arrays would probably fail the cast, and an empty object gives a trailing "?", which should be harmless. I'll wrap the body-writing block in a check for req.Method == "POST", so ContentLength is set and the stream opened only in that case. I'm keying on the method instead of the URL type so the two conditions cannot drift apart. I should confirm the method is actually set to GET for those two types wherever req is created.

For the token, I'll put (string)obj.data.token into JsonDataTable on the Ok result and note that in the comment. Callers that build the Authorization header probably need a look so they read it from there. Tests should check the query string for both GET types, including escaping of special characters. They should also check that no body is sent on GET and that POST still writes dataString with a matching length. Finally, a SUCCESS token response should carry the token, and a failure should still return Error with obj.message.